The method that builds the emission totals table uses throwaway names, CCCcmd1 and CCCdr1, for the command and reader that look up each sector's CRF_Name. The names say nothing about their purpose, which makes the loop hard to follow. They should say what they hold. Behaviour must stay exactly the same.

For each category in the outer reader, the loop takes Cat, runs "SELECT DISTINCT CRF_Name FROM SourceCategories WHERE Category_ID = ?" with that id as a parameter, and on a successful Read copies CRF_Name into Name. If nothing matches, Name keeps the previous sector's value, or null for the first sector. CCCcmd1 and CCCdr1 hide this purpose. Other forms in the project are getting the same kind of cleanup, such as XXX to row and ZZ to cell_text, so I am naming these nameCmd and nameReader to match.

This is a pure rename. The SQL, the parameter name "@category_id", the declarations set to null, and the handling of a missing match all stay as they are. I am not fixing the stale-Name behaviour or whether the per-row reader gets closed. Those need their own look and would change behaviour. I need to update every use inside the method, including the declarations at the top. A build plus a check that the totals table holds the same rows and names as before is enough to confirm nothing changed.